The GL report test checks only the row count and the user filter of the account-list table handed to the schedule reports. It does not check that a schedule's account range and summed balance arrive. If those columns came through wrong, the YTD schedule report would print wrong figures and no test would fail. The test should cover them too.

Right now the test finds the row whose ActAcct is '000-125-00000'. It asserts that the table has one row per SHACT record and that UserFilter is "ADMN3". After that it moves straight on to the viewers: balance sheet, income statement and the GLSchedYTDStd report. The schedule data on that same row is never looked at. So a broken join or aggregation in how SchedMin, SchedMax and SchedActBaln01Sum get filled would pass without anyone noticing.

I'll add two asserts on the same wip row, next to the UserFilter check. The first compares the pair SchedMin/SchedMax to "000-205-00000" and "000-255-00000". The second compares SchedActBaln01Sum, converted with CDbl, to 140.0. CDbl is there because the stored type may be decimal or double, and comparing as a double avoids a boxed-type mismatch. Before I rely on those expected values, I still need to confirm that the test's fixture sets up that account range and balances that add up to 140. Nothing else has to change, since this is a test-only change.